The countdown code for calling the guild alliance boss casts the summon cooldown to int even though it is already an int value. Remove these leftover casts here and across similar timer code, so the arithmetic reads plainly and nobody suspects a narrowing or sign problem.

Right now `left` is the last call time plus `(int)GlobalDao.GetGlobal().GuildSummonMonsterCd` minus `ServerTimeSecInt`. The timer starts only when `left` is positive and `_timer` is null. The cast suggests the cooldown might not be an int. Sibling code casts `ServerTimeSecInt`, and that property is already an int. These casts add noise, and they make a reader wonder whether values are being truncated or changing sign.

Dropping the cast only works if `GuildSummonMonsterCd` is an int in the global config type. I still need to check that. If it were uint or long, the sum would widen and fail to assign to `left` without a cast. So the field's type must be confirmed, or made int, first. The same cleanup goes through the other countdown sites in one sweep, so the pattern stays consistent. Behaviour here should not change. A test should pin down that, with last call 1000, cooldown 600 and now 1500, `left` is 100 and the timer starts. It should also check that when `left` is zero or negative, no timer starts.